The OCR settings test re-enters the same panel instance inside one main-window session, so it only proves that a form keeps its own checkboxes. It should prove something different: options applied when leaving the panel are shown correctly by a fresh panel on the program's next start.

Today OcrSettings_SurviveLeavingAndReenteringThePanel sets options in the OCR panel and leaves it. It checks the values in OCROptions, then calls EnterPanel(frmOCR) again in the same InMainWindow session. The same form instance is still alive, so the checkbox assertions would pass even if the panel never read OCROptions when it initializes. That is the real user path that matters: start the program again and see the stored options.

I plan to split the test into two InMainWindow runs. The first captures OCROptions into a local kept after the applied values are asserted. The second assigns kept back to OCROptions before entering the panel for the first time, then asserts the controls. For this to mean anything, the teardown in GuiThread has to reset the globals. I'll add OCROptions and CImageProcessingOptions to the resets there, and FeaturePermissions as well, so nothing leaks between runs. The image-processing test gets the same restructuring. The test should pin down that a brand-new panel shows the included OCR/ICR checks, the unchecked barcode option, and the dictionary path.